Opening a trace file with filters does nothing useful today: the filtered open button stays disabled, and no chosen filter reaches the trace that gets read. Users want a filtered open that reads only the matching data. This keeps large traces manageable.

Right now OpenFile creates the trace instance through Wrapper.CreateInstance. When that returns a non-zero handle, it goes straight on to decide between a live IPC connection and a file on disk. No filter is ever applied, so a filtered open would read everything. The MainForm partial keeps a m_LoadFileFilters list of name/value pairs, matching what Wrapper.SetFilter takes. The filters have to land on the fresh instance before anything reads from it, so I apply each pair with SetFilter right after the handle check. Setting them after the read starts would be too late. Setting them on an older instance would be wrong, because each open makes a new one. When the list is empty the loop does nothing, so a normal open behaves as before.

Elsewhere, OpenFileFilteredButton becomes enabled when m_TraceDllLoaded is true. I also give CreateContextMenuStripItem a default of false for Disabled, so callers can leave it out. Whoever fills the list for one filtered open probably has to clear it afterwards, and that still needs a look. A test should check that the filters are set before the file is read, and that an unfiltered open sets none.